When the mine-blocks tool is hovered over terrain and the job total stays above the warning threshold, the "Too many jobs" warning shows on the first frame and then disappears on later frames. The warning should stay visible for as long as the total is over the limit.

In the mine-block info update, I compute jobsTotal and compare it with lastJobsCount. If the total is unchanged and isAlwaysCreating is false, the code only calls ReInitTitle with infoMsgMsgsFound and returns early. Going by the comment there, that path does not rebuild the warning line, so the warning is missing from the message list. Every steady hover frame after the first therefore wipes the warning. The fix is to skip the early return whenever jobsTotal is above the threshold, which is MAX_JOBS_MINEBLOCKS times MAX_JOBS_SHOW_MODIFIER compared as floats. Then the full path runs and adds the warning again to the cleared list.

I prefer this to a wider rework. The cheap title-only path still serves the common case, and the extra rebuild happens only while the warning applies. A total exactly at the threshold still takes the early return, matching `<=`. A test should set the modifier to 0, hover one block for several frames, and assert that textHints still contains "Too many jobs (". Afterwards it should restore the modifier and the mode.